The discount box accepts partly numeric text such as "5a" as if it were a valid number. When the discount is rejected or cleared, an earlier discount value can still be used. Only fully numeric input should count, and rejected or empty input should not reuse an old discount.

The check on xDiscount.Text uses IsMatch with the pattern "-?\d+(?:\.\d+)?", which has no anchors. It succeeds whenever any run of digits appears anywhere in the string, so "5a" or "abc12" pass, even though the result is stored in checkNumericValue as if it decided whether the text is a number. I anchor it with ^ and $ so the whole text, apart from one trailing newline that .NET's $ still allows, must be an optional minus, digits and an optional fraction. A negative value still matches and is then rejected by the range check, as before. I keep the regex rather than relying only on a parse call, because the comment and the range check below depend on its shape.

The second issue is discountValue. In the branch that shows errorDiscountLabel it stays unchanged, and in the empty-text branch it keeps whatever the last input gave it. That means a stale discount can leak forward. I set it to -1 on the error path so it reads as invalid, and to 0 when the box is empty, since empty is treated as valid with no label. Whoever reads discountValue later probably needs a look, to make sure -1 is treated as invalid. Tests should cover "5a" showing the error, "12.5" and "-5" still behaving as before, and an empty box after a valid entry giving 0.